The hardware configuration editor throws when the user clicks the controller picture after the PLC has been deleted in the project tree while the editor is still open. The same happens in the CAN view, and clicking a coupler fails after one of its modules is deleted. These clicks should do nothing instead of crashing. The drawing code also creates graphics objects, fonts, string formats and brushes on every paint and never releases them. Those GDI resources should be freed, so that repeated redraws and zooming do not build up handle usage.

In the click handling, when `PlcDevRect` contains `TempPoint` I call `GetPlcDevice()` and then use `device.MetaObject.ObjectGuid` directly. Once the PLC object is gone from the project, that lookup probably returns null, and the dereference throws. The other view has the same pattern with `plc`. The slave loop there also assumes every guid in `slave.moduleConfig` still exists. I could rebuild the layout whenever the tree changes, but that needs a change notification this form may not get reliably. An early return at the point of use is small and local: if there is no device, the click has nothing to select or sync. For slaves, if any module object no longer exists, I leave that path before the stale guid is looked up.

The drawing helpers `DrawBitmap`, `DrawRect` and `DrawString` each call `panel1.CreateGraphics()` and never dispose the result. `DrawRect` and `DrawString` also allocate a `SolidBrush` for a fixed colour. `DrawString` also builds a `StringFormat` and a `Font` sized by `Zoom * 10` on every call. All of these wrap GDI handles and are only released when the finalizer runs. I'll use `using` declarations for the Graphics, StringFormat and Font. They are released at the end of the method, which is after the draw calls, so the output stays the same. The fixed colours can use the stock `Brushes.SteelBlue`, `Brushes.LightGreen` and `Brushes.White`, which must not be disposed. The font depends on zoom, so it is still created per call and disposed. The same clean-up applies to the pen, font and frame Graphics in the other drawing code.

Tests should open the EtherCAT view, delete a coupler module in the tree, then click the coupler header. Next they should delete the root PLC and click inside the old `PlcDevRect`. The same PLC click needs a check in the CAN view. Each of these should simply not throw.